Every wrapper method that calls the engine passes a bare number before each argument to say what type it is: 0 for a string, 1 for a string array, 3 for a bool, 5 for an int and 6 for an int array. Readers have to learn these codes from scattered comments, and a wrong digit compiles without complaint and only fails at run time. I want each type marker in these call sites to name the type it stands for. The values the engine receives must stay exactly the same, and no public method should change.

Today each wrapper in this class builds an object array of type-code and value pairs and hands it to APIEngine.RunMethod. The baseSystem method and the sorder setter put 0 in front of a string. defineAllFrames and defineLocalCoord put 3 in front of a bool. geometryCoord, materialCoord, meshCoord and spatialCoord put 1 in front of a string array. Other wrapper files use the same scheme, along with 5 for an int and 6 for an int array. Only comments tie these numbers to their meanings, and the comments are repeated from file to file. Nothing stops a typo like 1 where 0 was meant. The engine then decodes the value as the wrong type, and the compiler has no way to catch it.

The fix I want is a single named set of type codes, with every call site naming its code: APIConstants.PLString, PLStringVector, PLBoolean, PLInt and PLIntVector. I cast each one to int where it is used. That cast matters. The array is an object[], so an uncast enum member would be boxed as the enum type, not as an int. The engine probably expects a boxed int in the code slots, so leaving out the cast could change what it receives. With the cast, every array holds the same boxed ints in the same positions as before.

I considered a helper that builds the pairs from the runtime types of the arguments. It would hide the codes completely, but it would also change every call site's structure. Inference is also risky: a params int[] or a string[] has to map to the vector code, and a null string carries no runtime type at all. The explicit pair layout also matters for overloads. The create overloads that take (tag, type) and (tag, defineFrames) are told apart only by their second code. Keeping the codes visible at each call site keeps that plain to a reader.

The main edge case is the numeric values themselves. PLString has to be 0, PLStringVector 1, PLBoolean 3, PLInt 5 and PLIntVector 6, or every call quietly sends the wrong code. The comments next to several calls still quote the raw numbers, such as "Code 3 marks the bool" and "Code 1 goes before a string array". They stay accurate only if the enum values match, so I need to check them. The same replacement has to happen in every wrapper file that calls RunMethod with raw codes: the model class, the component list, the selection class and the rest. A leftover bare number in one file would still work, but it would defeat the point and is easy to miss, so I will search for remaining numeric literals in RunMethod argument arrays.

A test should fix each enum member's integer value to the code used until now. Where RunMethod can be intercepted, it should also check that a few representative wrappers produce the same argument arrays as before. Good candidates are a string setter, a bool setter, a string-array setter and the four-pair geom overload on Selection. The check should compare element by element and confirm that the code slots are boxed ints, not enum values.